The core connection test only checks that the mod reports READY and that an effect succeeds on a fresh park. It never checks that, after leaving the park and loading it again, the mod comes back to READY and effects apply again. That recovery path needs coverage.

Today ConnectsAnswersRequestsAndReportsTheGameState builds a park, expects a READY gameUpdate, runs givemoney_small and an unknown effect, then loads MainMenu. It expects UNAVAILABLE and a Retry that leaves the money untouched. It never goes back into the park, so a mod that stays stuck in UNAVAILABLE after a scene round trip would still pass. I want to reorder the test: go to the menu first and check UNAVAILABLE and Retry there. Then load "Park" and expect a fresh READY gameUpdate. Then run givemoney_small successfully and assert the money equals the earlier value plus 100.

The exact +100 check pins down that the effect really applied and applied once, not just that the status said success. The no_such_effect Failure check moves to the end so it is tested in the reloaded park. It still needs a look whether loading "Park" in the harness keeps the same game instance the test captured at the start. If it does not, the money assertions would be comparing the wrong object.